The working-time averaging code and the shared Rounding helper use two local names, fup and funct, that say nothing about what they hold. fup is the number of minutes in an hour, used to build monthly minute totals and to split the averaged result back into hours and minutes. funct is the value Rounding returns. Anyone reading or changing this code has to work out what they mean from how they are used. Please give them clear names so the intent is obvious, and keep the calculated results and the on-screen values exactly as they are today.

Today the averaging routine sums twelve months of working time. For each month it turns hours and minutes into one minute count, hours times fup plus minutes, and passes each through NsConvert.toDecimal. The first eight months go into yearTime in one expression and the last four are added in a second statement. When month is greater than zero, the rounded calcTime is split back using fup. Math.Floor(calcTime / fup) goes into numCalcWorkHour, and calcTime % fup goes into numCalcWorkMinute, so the minute box can hold a fraction. Rounding keeps its result in funct. That variable is set by Math.Ceiling for case "1", by Math.Round with AwayFromZero for case "2", and by Math.Floor for case "3", then returned.

The issue is readability, not behaviour. fup is a constant 60, and the comment above it already has to say it means minutes per hour. The name funct reads like "function" and hides that it is the rounded value. Both force a reader back to the comments or the arithmetic to understand the code. I'll rename fup to minutesPerHour and funct to rounded. Both are locals, so nothing outside their methods can depend on the names.

Other options exist. I could make minutesPerHour a const or a class-level constant, or fold the twelve repeated month expressions into a loop over the controls. The comment already explains the value, and a plain local with a meaningful name fixes the reading problem without changing the shape of the method. Reworking the summation would mean touching many expressions for no change in results, and it would raise the risk of altering how each month's term is converted. Keeping the declaration as a local int with the same value means every expression evaluates exactly as before.

The edge cases stay as they are, and I am not changing them. Rounding still starts rounded at 0. An unrecognised id therefore still returns zero. Case "2" still passes intDecLen straight to Math.Round, where a negative count throws, as the comment notes, while cases "1" and "3" effectively treat a negative count as zero because the scaling loop does not run. In the averaging code, all twelve months still count toward yearTime no matter which day entries were counted. When month is not above zero, the else branch still sets all results to zero.

Nothing else needs to change alongside this. The renamed variables are local, and the Rounding signature, with target, strRoundId and intDecLen, stays the same, so its callers are unaffected. I need to rename every use, including all twelve month terms and both statements in the split step, so that no stale fup or funct is left behind.

A test should confirm the behaviour is identical. For the averaging, a fixed set of monthly days, hours and minutes should give the same numCalcWorkHour and numCalcWorkMinute as before, including a case like 1234.5 minutes producing 20 hours and 34.5 minutes, and the all-zero path when no month has days. For Rounding, tests should cover each id. Case "1" with 2.341 at two decimals should give 2.35, case "2" should round a midpoint away from zero, and case "3" should truncate. An unknown id should return 0.